The clash view model can throw a null reference when PipingSystemTreeItems or VentilationSystemItems is assigned before the per-tree system-data dictionary has been created. It also continues rebuilding the tree and system data when building the element tree fails. Assigning these properties should work at any time, and a failed element-tree build should not lead into the later rebuild steps.

At the moment m_dicTreeIndexToSystemData has no initializer. The PipingSystemTreeItems setter calls ContainsKey on it straight away. The comment there admits that assigning the property before LoadSystemData would fail, so the code depends on callers keeping that order. I give the field a new empty Dictionary where it is declared. Then the setters can add or update their entry whenever they run, and the warning comment can go. I prefer this to null checks in each setter because the field stays usable for every other reader too. I need to check that LoadSystemData does not replace the dictionary in a way that drops entries the setters already added.

In the refresh path, GetElementTree is called and its result is ignored. LoadAllTreeViewData, SetTreeViewDataStatus, InitTreeExtendStatus, LoadSystemData and SetSystemDataStatus then run on whatever tree state is left. GetElementTree apparently returns a bool. I put those five calls inside a check on it, so a failed build skips the rest and keeps the same order as before. The related view model has the same sequence and field, so it gets the same two edits. Its confirm path also discards the return value of GetConfigureData, and I assign it to m_clearanceConfigureData. Tests should pin down that setting PipingSystemTreeItems on a new view model does not throw, and that when GetElementTree returns false the tree and system data are not reloaded.